In the category menu setup, the variable holding the number of entries per column is named myNumberOfColumns, though the nearby comment describes it as rows per column. This misleads anyone reading the grid layout. The name should match what it counts, with no change in behaviour.

The menu holds Globals.OriginalWordsCategories.Count plus one entries, one extra for the Random option. It divides that by 3 and rounds up when there is a remainder. The result sizes the second dimension of CategoryMenuItems, which is allocated as SMenuItem[3, n]. The first dimension is fixed at 3 columns, so n is the number of rows. The comment already says so: 10 items give 4 rows per column. Yet the variable is called myNumberOfColumns. Renaming it to myNumberOfRows makes the code agree with the comment and with the array shape. The arithmetic and allocation stay exactly the same.

The remaining uses of the local in this method, beyond its allocation, still need a look so every reference is renamed together. Since behaviour doesn't change, a test would only confirm the grid is still 3 wide and that, for 10 items, the row count is 4. I'm also fixing the misspellings MenuOptions_SelectBackdground and GetLongestMenuiItemStringWidth elsewhere. Their declarations must be renamed to match.